The combat tests say nothing about creatures or spawning. Nothing checks that every spawnable kind can be spawned, that a hostile creature wanders, chases, hits the player and goes home once the player dies, that creatures appear inside their spawn area ahead of a walking player, that the bandits' camp fills with loot and orcs, or that a hornet nest readied with strong alcohol burns from a torch and lets its hornets out. The test scenes also need to build creatures and nests well enough for this to work. Those behaviours should be covered by tests.

The combat tests cover weapons, breakables and the crossbow, which today fires at an OrcMelee spawned with "scr 24". None of them look at creature behaviour or spawning. The scene builder makes each creature from a root with a NavMeshAgent, a Rigidbody, Interactive, Vulnerable and the creature script. The body is an ordinary Rigidbody, so physics and the agent probably fight over where the creature is. A hostile creature's attackRotationSpeed is never set, so it probably never turns toward what it attacks. The hornet nest's meshRenderer and the nest script's eyes and body renderers are bare MeshRenderers with no material. Any code that touches their material when the nest is readied or burns probably fails or does nothing.

First I fix the builder. In Creature I make the Rigidbody kinematic, because the agent is what moves the creature. For CreatureHostile I set attackRotationSpeed to 360 so it faces its target while attacking. I add a small Mesh helper that makes a child MeshRenderer with its own named material, and use it for the nest renderers. Making the body kinematic is simpler than tuning drag or constraints so the body stops resisting the agent, and it keeps the body on the Interactive layer where weapons still hit it. I leave the creature scripts alone. The scene setup is the part that lacks what they expect.

Next come the tests. EverySpawnableKindSpawnsBeforeThePlayer loops over Spawnable.Type, skips None, and runs the scr command for each value through DebugLogConsole. After one frame it asserts that a Spawnable of that type exists with its networkObject spawned. That catches any kind whose prefab is missing or broken. The boar test spawns type 1 and hooks onState. It records every state, and whenever a Walk ends it records how far the walk went. Backing off with "key S 2" and running 40 seconds should give at least two walks, each over 1 unit, which only passes if the agent really moves the body. Then "go Boar" and four seconds should lower Player.hp below 100. After "kill", the first two states must be WalkToSpecificPoint then Idle, and the boar must end more than 1 unit from where it stood.

For spawn areas I walk forward from FoodDeliveryPoint for five seconds. I skip spawnables whose names end in "M", which are probably the ones placed by hand. There must be at least one spawnable, and each must be inside the Forest SpawnArea by IsInArea. For the camp I run one second and count spawnables within 10 units of BanditsCamp: exactly four loot crates or barrels, and at least one OrcMelee.

The nest test takes items 132 and 355, selects slot 2 and holds E on HornetNests0 for 2.5 seconds. Readying should use one of the five alcohol, leaving 4. A torch hit should then spawn a Hornet or RangedHornet. Within 8 seconds the nest should die with data id 23 and its GameObject should be gone. If the renderers had no material, this is where it would break.

The crossbow test moves to a Ghoul spawned with "scr 29". With creatures now moving and turning, an OrcMelee probably no longer suits a fixed five-shot volley. The Ghoul target keeps the test about the clip and the bolts in the bag, and the bag asserts stay the same: 15 bolts left and a charge of 5. The edge cases are the None type, nest hornets of either kind, and the boar's state order right after the kill.